Reordering a topic's texts only works by a specific assistant row ID. Callers know which kind of text they mean, such as the map text, and not the row ID. Setting a topic's viewing order should be possible by text type, so callers don't have to look up IDs first.

Today `UpdateViewSequence` builds an UPDATE that sets `Assistant_Order` where `Topic_NId` and `Assistant_NId` both match. The table already has an `Assistant_Type` column, which the text-update query sets. I'd rather key the order change on that type than ask callers for an NId they don't naturally have. I'm keeping the same argument position and replacing the NId with a type string, quoted with `Q` rather than passed through `N`. That keeps the call shape stable, though every existing caller passing an NId string has to be found and changed. One edge case: if a topic holds several rows of the same type, they all get the same order. That is probably acceptable, but worth a look.

The online queries test currently passes "2" as the NId. It should pass a type, "MAP", instead. The test then reads topic 1 sorted by `Assistant_Order` and expects `Assistant_NId` 1 first. I'm not yet sure which type the UT_ seed data gives each row. The test needs to confirm that updating by "MAP" touches only that topic's rows of that type and leaves the expected order.